Bundle data refers to three skus by names our payments sku list does not have: the collectibles package, the skip-mission card and the bar. Bundle units that use them cannot be mapped to a sku today. They should resolve to real skus so those bundles work.

Right now the SkuId enum has CollectiblesPackageAsync = 43, tagged with Value("43"). Its comment says it must stay in sync with Slots.Main.Payments.SkuId. The last entry is TogaTokensMultiplier = 400137. The enum has no name that matches what bundles call the collectibles package, the skip-mission card or the bar. Bundle units that name those skus therefore have nothing to bind to. I don't know the real numeric values, so I will label each guess in a comment. The collectibles package probably is the existing package sku, so it gets 43. The other two take 400138 and 400139, which I am treating as the next free values. I still need to confirm that nothing earlier in the enum already uses those numbers. I am adding new names rather than renaming CollectiblesPackageAsync, because other code and the synced copy still use the old name.

The risky part is two members that share 43 and the Value "43". C# allows this, but ToString of 43 may return either name. Any value-to-enum lookup built as a dictionary could also throw on the duplicate key or quietly pick one of them. I need to check how Value attributes are read. I also need to check whether Slots.Main.Payments.SkuId needs the same members. A test should parse a bundle unit for each of the three names and get the expected SkuId. It should also confirm that building the value map and looking up "43" neither throws nor changes what the existing package sku resolves to.